In the code that writes a sequence to XML, the local that holds a key item is named `kevVal`, which looks like a typo and hides what it holds. Rename it to a clear name so the serialization code is easier to read, with no change to the XML it produces.

When a sequence item is a TIrSequenceKeyItem, the serializer casts it into a local called `kevVal`, creates a "key" element, and sets the "id", "emitTime" and "repeat" attributes from its Value, DownTime and Repeat. The name reads like a mistyped "keyVal". It also suggests a plain value, when the variable holds the whole key item. I'm renaming it to `keyItem` to match `seqItem` and the type name, and updating its three uses. Nothing else changes. The element name, the attribute names, Convert.ToString with base 10, and GetYesOrNo all stay exactly as they are.

The local is scoped to that if-block, so no other code can refer to it and nothing outside needs updating. The delay branch is not touched. I'm doing a similar cleanup elsewhere, renaming `e_c` to `args` in the installation-properties event code. A useful test serializes a sequence containing a key item and checks that the output is byte-for-byte the same as before the rename.